Rules behave incorrectly in two ways. First, on a machine whose decimal separator is a comma (for example Czech settings), a rule condition on a fractional temperature such as 26.5 does not evaluate as it does under US settings. Second, when a rule assigns a new value to an integer or date-time sensor, the value is stored, but any OnNewValue handler on that sensor, for example an output sensor, never runs. Rules must give the same results under any regional setting, and every value a rule writes must notify listeners.

When a rule sets an Integer or DateTime sensor, the code writes sensor.Value directly and never sets valueChanged. So for an integer target the OnNewValue callback never fires, unlike the other branches that compare ValueNew with Value first. I will give those two branches the same compare-then-assign pattern so they mark the change only when the value really differs. Separately, the text form of a Double sensor used in rule expressions comes from a plain ToString(), which follows the current culture. Under cs-CZ, 26.5 becomes "26,5", and the expression the rule engine builds probably no longer parses or compares correctly. Formatting with the US culture info fixes that at the source. That is better than changing the thread culture around every rule run, which would affect anything else running at the time.

The current rule tests cannot catch either bug. The fixture packet leaves Temp at a whole 26, and a whole number prints the same in every culture. So I will change the packet byte so that Temp holds 26.5, and update the Load summary to match. In the condition test, I will switch CurrentCulture to cs-CZ only around RulesProcess.Process(). I will restore the previous culture in a finally block so later tests are not affected.

For the integer rule, the test should mark Hall's first sensor as OUT, attach an OnNewValue handler, and assert two things: the value becomes 43, and the handler receives that same sensor instance. This follows the existing light test. Using System.Globalization has to be added for CultureInfo.